Four tests in the SelnoMex.Tests class cover reading program and throttle rows back in a later run, erase restoring the factory image, and IsConnected following the plug state. They change the process-wide variables HOTWIRE_ESC_MEMORY and HOTWIRE_ESC_PLUGGED inside the test body and never set them back there. They also depend on hard-coded factory bytes. This makes the suite hard to trust. These four tests should go. The remaining tests, starting with LoggedDataIsTheLogFile, should stay as they are, so the suite gives stable results that do not depend on the order the tests run in.

Two of these tests, ProgramValuesReadBackAlsoInTheNextRun and ThrottleValuesReadBackAlsoInTheNextRun, write a row through AdapterWithEsc("R2TM235"). They copy the file that HOTWIRE_ESC_MEMORY points at into _folder as next.txt, point the variable at the copy, and read the row back through a fresh Adapter(). IsConnectedOnlyWhileTheSpeedControlIsPluggedIn sets HOTWIRE_ESC_PLUGGED to a path under _folder and then creates that file to flip the result. EraseRestoresTheFactoryImage writes rows of nines, erases them, and compares the result with two fixed eight-byte arrays: 85, 29, 46, 128, 3, 241, 230, 2 for program values and 0, 1, 1, 1, 1, 1, 1, 1 for throttle values.

The main problem is shared state. Environment variables belong to the whole process. Inside these test bodies, HOTWIRE_ESC_MEMORY and HOTWIRE_ESC_PLUGGED are reassigned and never restored. Whether the class constructor or Dispose resets them still needs a look. If nothing resets them, a later test can inherit a memory file or a plug path it did not expect, and the outcome then depends on test order and on whether the runner runs tests in parallel. The erase test also ties the suite to exact factory bytes, so it breaks whenever that image changes, even when erase itself works.

I could instead make each test save and restore the variables, or move the tests into a collection that runs alone. That adds fixture plumbing for behaviour that is really about how the adapter persists data, and that is probably better covered closer to where it lives. So I am removing the four tests outright and not reworking them. Nothing else in the code changes with this.

LoggedDataIsTheLogFile and the tests around it stay exactly as they are. After the removal I need to check two things. The helpers these tests used, AdapterWithEsc, Adapter and _folder, are probably still used by the remaining tests. I also need to check whether any using directive, such as the one for Path and File, is now unused. Then I run the whole class, and a second run in a different order, to confirm the remaining tests pass regardless of order. There is no new behaviour for a test to pin down.